The scripting host's "drag" command fails on object names that contain spaces, such as "Bone 3". It insists on exactly two words after the command. The "tap" command has two gaps. On tk2d buttons it never reports the mouse as released. On a plain world object, such as a bone on the field, it only prints that the object is not a button and does nothing more. That leaves the double-tap move untestable. Scripts need to drag between multi-word names and tap world objects the way a finger would.

Today the command parser splits each line on spaces. For "drag" it requires words.Length to equal 3 and passes words[1] and words[2] to Drag, so any name with a space is rejected. I can't quote names without changing the script format. Instead I'll try each split point between the two names and take the first where both halves resolve through Look.Find. If no split resolves, the loop stops at the last split and Drag gets that pair, so Drag still reports the unknown name. With three words the loop does nothing, so the old single-word form behaves as before. One ambiguity remains: if a shorter first name also exists, the first matching split wins.

In Tap, the tk2d paths set MouseDown and MouseHeld, run a frame, clear MouseHeld and call ClickUp. Engine.MouseUp is never raised, so code that polls for the release on the next frame never sees it. I'll set MouseUp after ClickUp on both the simple and the empty button paths.

The final branch prints "not a button, or disabled" and returns. For a RectTransform that early return stays in place: a disabled UI element should not be poked. For a world object I'll still print the message. Then I'll press the pointer, run a frame, and release it, the same sequence the button paths use, and let it settle. The double-tap move's drop reads the pointer and depends on this.

A test should cover three cases: dragging "Bone 3" onto another multi-word name, a tap on a world bone completing the double-tap move, and a tap on a disabled UI button still doing nothing.